The gear-pair calculation gives us no way to get the length of a gear's active involute flank, the stretch from the start of active profile (where the mating gear's tip circle meets the flank) up to its own tip circle. VDI 2736-2 wear and flank-loading checks need this length. It should be available for either gear of the pair, and for internal as well as external meshes.

The class already has helpers I can build on. OTGT(P) returns the mating gear, QAFT(P) gives what I read as the working pitch diameter, and the base diameter probably sits on DZU.UYO and the tip diameter on DZU.LOV. The names are unclear, so I need to confirm those two fields before relying on them. My plan is to work in roll distances along the line of action. Each tip has a roll distance of half of √(d² − db²). The working pressure angle comes from the base radius over the working pitch radius, and I clamp that ratio to 1 so Acos cannot get a value above 1. The start of active profile is then found from the centre distance along the line of action. For an external pair that is the pitch roll of this gear plus the mate's pitch roll, minus the mate's tip roll. For an internal pair the mate's terms change sign, and IsInternal chooses between the two cases.

The arc of an involute from the base circle is ξ²/(2rb). So the flank length is the difference of the squared rolls over 2rb. I take the absolute value so the result stays positive in the internal case. I also floor the square root argument at zero, which covers a tip diameter slightly below the base diameter. A test should check a known external pair against a hand calculation, confirm that swapping which gear is passed in gives each flank, and include one internal pair.